In ChainCertifier's sub-step loop, the result of each step evaluation is held in a one-letter local named `r`. That variable is read many times: in the refusal branch, in the long `ChainOutcome` construction and its initializer, in the appended `RouteStep`, and when advancing the anchor. The single letter makes those dense lines hard to scan and easy to misread during review. The variable should have a descriptive name so the loop reads clearly. Behaviour, outputs and the rollback semantics must not change at all.

The loop interpolates a target `to` from `from` toward `target` and evaluates a step from `anchor` to `to` with `this.steps.Evaluate`, getting a `StepResult`. It adds the queries used to `nQueriesRun`. If the step is not walkable, it may copy the steps appended so far, but only for a `HeightChange` verdict with valid support. It then removes every step this call added and returns a failed `ChainOutcome` built from many fields of the result. Otherwise it appends a `RouteStep` and moves `anchor` to the grounded target. Every one of those reads goes through a variable named `r`. On the long `ChainOutcome` line there are seven occurrences of `r.` packed together, which is the readability problem.

I'll rename `r` to `result` within the loop body. `stepResult` would echo the type, but `result` is short enough to keep the already long constructor line manageable, and nothing else in this scope seems to use that name. `from`, `to`, `anchor`, `subs`, `i` and `into` are among the other names here, so there is no collision. Because the variable is declared inside the loop, the rename touches only that body. No signatures, fields or other files are involved, and nothing outside the method can observe the name.

The risk is purely mechanical: missing an occurrence or accidentally altering an expression while editing. I'll change every use: the `QueriesUsed` accumulation, the `Walkable` check, the `Verdict` and `Support.HasValidSupport` condition, all the constructor arguments including `Blocker.MeshPath ?? string.Empty` and `Support.Selected.Surface.MeshPath ?? string.Empty`, the initializer properties `ProposedGround`, `BlockerLayoutId` and `BlockerType`, the `RouteStep` arguments with its `Ground` initializer, and the anchor assignment. The order of arguments and the null-coalescing fallbacks must stay exactly as they are. The success-path `ChainOutcome` after the loop does not reference the variable, so it stays untouched. The comments don't mention `r`, so they need no edits.

No new test is required since behaviour is identical. The compiler will catch any leftover reference to `r`. The existing tests around chain certification should still pass, particularly the refusal path that checks the partial `appendedSoFar` array and the rollback of `into`, and the success path's grounded anchor propagation.